The hero controllers are hard to read because many names say the wrong thing or nothing at all. The per-frame routine that refreshes the skill cooldown fills is named as if it resets the cooldowns. A value that is a fraction of the route is called a distance. Single letters and abbreviations such as ran, an, ao, p, pc and the base-class flag hasDes hide what they hold. I want names that match their meaning, used the same way across the hero classes and the shared base controller. Gameplay must stay exactly as it is.

Right now Update calls ResetSkillCooldown every frame. It does not reset anything. It compares Time.time with f1cdPlus and friends and sets each slider's fillAmount to the share of cooldown left, so the name points readers the wrong way. The minimap code divides the distance from startPoint by pointDistance, flips it when startPointDir is set, and scales it by mapBar's x scale. The variable holding that quotient is called moveDistance, even though it is a ratio between 0 and 1, not a distance. Elsewhere the file uses throwaway names: ran for both the attack variant and the clip index, an and ao for NormalAttack's parameters, and p and pc for UnitController lookups.

The cause is only naming, so the fix is renaming and no logic changes. I want one vocabulary across all the heroes. The sibling classes for the sorceress, ranger and barbarian have the same Update shape and the same cooldown helper, so they get the same treatment: UpdateSkillCooldown for the helper, distRatio for the route fraction, and uc for any UnitController picked up from a collider or target. In this file, ran becomes variant in the attack picker and clipIndex in the attack sound picker, because those are two different meanings. NormalAttack's parameters become animParam and variant, since the string goes straight to avatar.SetInteger as the animator parameter name.

One rename crosses files. hasDes is a protected field on PlayerController, and the paladin's dash coroutine clears it after ResetPath, so it becomes hasDestination in the base class and in every subclass that touches it. The base class also renames lifeBar and lifeBar1 to lifeBarBack and lifeBarFront. I still need to check whether this class or the other heroes use those two fields directly, since any leftover reference breaks the build. The same goes for hasDes in subclasses not shown here.

I am leaving method names that Unity finds by string alone. The Cast1Prepare, Cast1Start and Cast1End animation events and the [RPC] methods stay as they are. Parameter names on an RPC are safe to change because the call is matched by method name, but the method names themselves are not. The helper being renamed is a plain private method, but I should still search the project for string-based calls such as SendMessage or Invoke that name ResetSkillCooldown, and for any animation event that does. A rename would break those silently, not at compile time.

I keep the comments that explain behaviour and only adjust the code around them. That covers the two-in-three weighting that folds 3 into 1, the heal of currentShield times 20 with self-heal when there is no target, and the zero-damage 4 second stun without camera shake. The random ranges, Range(1, 4) and Range(0, attackClips.Length), do not change, so the distributions do not change either.

The main test is that the project compiles with no leftover references to the old names in the base class or any hero. After that, behaviour should match the old build exactly. The minimap marker should sit at the same place for a given position and startPointDir. Cooldown fills should count down the same way and go to 0 when ready. Normal attacks should still pick variant 2 about one time in three. The shield bash should still stun for 4 seconds, and the heal amount should still track currentShield. A quick play session with each hero, using every skill once, should confirm that nothing bound by name has come loose.